The admin security module's controller has naming that misleads readers. The institution create, delete and update methods take a parameter called `user`, and one of them needs a comment to explain that it really holds an institution. The public search method is misspelled `FindUsersBySeachCriteria`, while the service agent and the view's own method are spelled correctly. Local identity objects are called `id`, which looks like an integer key. I want these names to say what they hold, so the controller reads clearly and matches its collaborators. The behaviour must not change, and every caller must keep compiling.

Right now `CreateInstitution`, `DeleteInstitution` and `UpdateInstitution` each take a `Security.Institution` named `user`. Create sets `CreateOperator` from `Thread.CurrentPrincipal.Identity.Name`, and update sets `UpdateOperator` the same way. Each one passes the object to `_administrationServiceAgent`, and create and update then redirect to `Constants.URLS.InstitutionList`. Create carries a comment saying the parameter holds an institution despite its name. That comment exists only to paper over the bad name. It is a clear sign the name should change, and then the comment can go.

The search method is the one rename with reach beyond this file. `FindUsersBySeachCriteria` is public and virtual, and the view presenter calls it from two places. One call fills `View.Users` and the total count, and the other is its own correctly spelled `FindUsersBySearchCriteria`. The controller method just forwards to `_administrationServiceAgent.FindUsersBySearchCriteria`, which is already spelled right. So the misspelling sits in the middle of a chain whose two ends are correct. I could add a correctly named method and keep the old one as an obsolete wrapper. I don't think that is worth it here, because the callers I know of are in this module and I can update them together. I still need to search the solution for any other caller of the old name. Because the method is virtual, I also need to check for subclasses or test doubles that override it, since an override under the old name would stop compiling.

`UpdateSecurityIdentity` and `UpdatePassword` both build a `Security.Identity` in a local called `id`. In a method that also takes `userID`, `systemUserId` and `systemID`, a variable named `id` reads like another integer. Calling it `identity` removes that confusion. The values assigned and the calls to `_authenticationServiceAgent.UpdateIdentity` and `UpdatePassword` stay exactly as they are. The comment about returning false when the agent swallows a failure still holds, so I keep it.

The same cleanup fits a few nearby spots. The service agent builds lists in locals named `l` for security contexts, institutions and actions. Those become `securityContexts`, `institutions` and `actions`. In module initialization, the `IAuthorizationRulesService` local is named `rule`, even though it is the service that registers rules, not a rule. Renaming it to `authorizationRulesService` makes the null check and the `RegisterAuthorizationRule` loop read correctly. All of these are local or parameter renames with no visible effect outside their methods.

Edge cases are few, because no logic changes. Parameter names in C# can still matter to callers using named arguments, such as `user:` in a call to `CreateInstitution`. That would break, so a quick solution-wide search is needed. The method rename is a binary-breaking change for anything compiled separately against this module, so anything outside the solution that calls the controller needs a check. I deliberately leave behaviour alone, including the service agent's loop over response arrays that it expects to be non-null. This work is only about names.

For testing, the useful checks are that the whole solution builds and that the presenter's search still fills both `View.Users` and `View.TotalUsersCount` from the renamed controller method. A controller test with a mocked administration agent should confirm that `CreateInstitution` stamps `CreateOperator` with the current principal's name and forwards the same institution instance. `UpdateInstitution` should do the same for `UpdateOperator`. For `UpdatePassword`, a test should confirm the identity handed to the authentication agent carries the given user name, password and security context id.